In the WebReportMsg message definitions, the field "maxPageRows" (id 6020748) is declared as a boolean. It actually holds a row count, so values such as 50 or 200 cannot be represented or are read wrongly. It should be treated as a 32-bit integer, like the neighbouring numeric report settings, so page row limits survive encoding and decoding intact.

The field definition for "maxPageRows" appears in two places. One is the switch-based lookup by field id, in case 8, which returns a new Fdef when fieldId equals 6020748. The other is the full fieldDefs list. Both currently declare PrimitiveType.Bool. A name like maxPageRows means a count, not a flag, and sibling fields in the same list such as PredictionSteps, IncLogDelClients and ShowGridLines use PrimitiveType.Int32. So the Bool type looks like a plain typing mistake. It would lose any value above one or decode the wrong width.

I will change the type to Int32 in both places and leave the id and the two false flags as they are, so the lookup and the list stay consistent. Fixing only one would make serialization disagree with lookup. Int64 is possible, as pageSize uses it, but Int32 matches the other per-report numeric settings and should be plenty for a row count. I still need to check callers that read maxPageRows as a bool. A test should round-trip a value like 100 for field 6020748 and assert that both the lookup by id and the field list report Int32.